The entity helpers carry redundant `as EntityBase` casts on values that are already typed as entities, and these produce IDE and compiler noise and suggest a type uncertainty that does not exist. They should read plainly, with lookups and entity creation behaving exactly as they do today.

In AddEntity the result of Entities.LoadEntity is cast with `as EntityBase` before being stored in an EntityBase variable. Probably LoadEntity already returns EntityBase, so the cast does nothing. In the two generic lookups, the one by ID and the one that filters by WhoAmI and an optional name, each element `it` of type T is cast to EntityBase, even though T must already derive from EntityBase. So every one of these casts is an implicit conversion. Dropping them changes nothing at runtime. A null stays null, and `as` could never have turned a valid value into null here. I keep the `item as T` on return, because going from EntityBase back to T does need a conversion.

Along the same lines, a local GameObject in the scene serializer is named Entities, which shadows the Entities type. I am renaming it to root so the name no longer hides that type.

Tests should check that lookup by ID and by type and name return the same entities as before, including null when nothing matches, and that AddEntity still sends OnAddEntity to the sender.